The modification-cancel handler still checks the pipeline type through an enum flag type that this code no longer uses. Elsewhere, pipeline types are now plain numbers (1 for analysis, 2 for modification). The check must keep deleting analyses only for pipelines that carry the modification bit.

Today the handler calls GetPipelineType(parameter.TaskPipelineId) and uses HasFlag(TaskPipelineType.MODIFICATION_PIPELINE) to decide whether to load the modification information and delete analyses. The callers no longer use named constants. The manager sets PipelineType = 2 for modification pipelines. The prepare task calls AddTaskPipelineType(..., 2), and the review task calls AddTaskPipelineType(..., 1). So the stored type is probably a plain integer now, and HasFlag on the named enum no longer matches. I'll use a bitwise test, (type & 2) != 0, with a short comment naming the modification pipeline.

I won't use an equality check against 2. AddTaskPipelineType adds types, so a review pipeline that later gets a modification probably carries both bits (3). It must still count as a modification pipeline. The masked test covers that. A pipeline with only the analysis bit, or none, keeps its analyses and only has its modification cancelled, as before. A test should pin down that types 2 and 3 delete analyses, that types 1 and 0 only cancel, and that missing modification information is still handled.